The general-purpose DUT verify command can only read a whole parameter. It builds "GET {Parameter Name}" and compares the reply to the fourth argument. There is no way to check a single field inside a parameter. Verify should accept an optional field name before the expected value, and it should still compare case-insensitively. Existing three-part verify commands must keep working unchanged.

Right now the general path in ParseCommandDUTVERIFY sends "GET " plus arguments[2], stores the reply in _ActiveResponseText, and succeeds when the reply's upper-cased text equals arguments[3] upper-cased. On a mismatch it returns ERROR_DUT_VERIFY_SURFACE_FAILED_EXACT with a message that includes the expected and received values. The expected value sits in a fixed slot, so nothing can be placed between the parameter and the value. That means a field-level GET cannot be written. I will tell the two forms apart by argument count. When arguments.Count is greater than 4, arguments[3] is the field name, so it is appended to the GET and the expected value moves to arguments[4]. Otherwise the old layout stays.

I will compute expectedValue once and use it in both the comparison and the failure message, so the message never reports the field name as the expected value. Adding a new command keyword is the other route, but this one keeps scripts backward compatible. One edge case worth noting is that extra trailing arguments on an old-style command would now be read as a field. The special-cased branches earlier in the method, such as the DUTVERIFYSURFACE dispatch, are not affected. Tests should cover the four-token form sending "GET X" and matching arguments[3], the five-token form sending "GET X F" and matching arguments[4], a case-insensitive match, and a failure message that names the correct expected value.